Syncing pending visits loses data. When the visits API answers with an error status, the app still treats each visit as synced, removes it from the local database and reports success, so the rep's calls are gone. The visit date sent to the server also follows the phone's regional settings, so on some devices it does not come out as the day/month/year, 24-hour text the server expects. Sync should keep unsent visits and show the usual "Something Wrong please try again" message on a server error, and the date should be the same on every device. Database connections on the visits screens are also left open and should be closed.

Right now the sync handler opens a SQLiteConnection and loops over the pending visits. For each one it builds a GET URL to /Visits/AddVisit, then /AddProducts/AddProducts for each product, awaits the responses, reads the bodies and carries on with local cleanup: it fetches the row with db.Get<Visits>(item.Id) and at the end says "All calls synced successful". HttpClient.GetAsync does not throw on a 4xx or 5xx status, so a failing server looks just like a working one, and the visit is treated as delivered.

The fix is to call EnsureSuccessStatusCode on response2 and on response21 just after each GetAsync. A non-success status then becomes an exception before any cleanup runs for that visit. The handler probably already has error handling that shows "Something Wrong please try again", since the new test expects that toast, but I still need to check where it sits. I prefer this to parsing httpResponseBody for an error marker: the body format is not defined anywhere I can depend on, and the status code is the clear signal. The trade-off is that if a visit's products fail after the visit itself went through, the sync stops there, and later visits wait for a retry.

The date is built with VisitDate.ToString("dd/MM/yyyy HH:mm:ss"). With the current culture, "/" becomes the culture's own date separator, and some cultures also use a different calendar. Passing CultureInfo.InvariantCulture fixes the output to what the server parses. NextVisit is already the literal 01/01/2019, so only VisitDate needs this.

The connections also need closing. On page load I close the connection once the Visits list has been read into memory, before it is bound to listView. In the delete handler I close it after the list is reloaded. In the sync path I close it after the loop, inside the same branch. The other VisitsV pages, the swipe view model and the new-visit page get the same treatment. In each place that reads data I close only after it has been fully loaded into memory, so nothing reads from a closed connection.

For tests, seed a visit with a fixed VisitDate such as 2026-12-01 10:30 and assert the server got "01/12/2026 10:30:00" together with AgentID "11". Also add a case where the site API is gone. It should show "Something Wrong please try again" and leave exactly one visit in the local Visits table. The existing happy-path test should still empty the local table and send the expected visit and product pairs.